Explicit casts that do nothing are scattered through the library. They appear on char-to-int conversions in the entity-encoding table and loop, on upcasts to interfaces and base types, and on null arguments. They add noise and trigger analyzer warnings about redundant casts. Remove them without changing behavior, so the code reads cleanly and the warnings stop.

In this file the UNICODECHARACTERCODES table wraps every punctuation literal in (int), and the encoding loop assigns (int)ch to unicode before comparing it against 127. C# converts char to int implicitly, so each of these casts is redundant. The array initializer still yields the same integer code points, and the loop still compares and formats the same value. The ENCODEMAP comment about distinct codes and Add throwing on duplicates stays true, because the values do not change. The sibling files have the same kind of cleanup. There are interface and base-class upcasts in CreateXMLParser and BuildXML, a cast on GetNodeList's result, and an `as string` on readRegistry's result.

The one place I need to be careful is passing null. Calls like GetDBConnectionString((string)null) might be choosing between overloads. Dropping the cast only compiles cleanly if no other single-argument reference-type overload makes the call ambiguous or picks a different method, so I'll check those overload sets. The same goes for `as string`, which is only redundant if readRegistry already returns string. A test should confirm that encoding characters above 127 still produces the same entity references, and that the ASCII punctuation mapping is unchanged.